Opening a file that isn't a payment upload file, such as an account book or some other XML, can slip through the schema check. The check should reject any file whose root element the schema doesn't know, so the wrong file isn't loaded into the grid.

IsValidate in SchemaValidator builds XmlReaderSettings with ValidationType.Schema and the loaded schemas, hooks settings_ValidationEventHandler, and returns false when that handler has recorded an error. The cause is probably that the reader only raises validation warnings when XmlSchemaValidationFlags.ReportValidationWarnings is set. An element the schema has no declaration for, such as the root of another file, is reported as a warning, not an error. So without the flag such a file raises nothing, and the caller in DataGridViewHelper.Open goes ahead and loads it.

I am setting the flag, not adding a separate root-name check. That way any unknown element counts, not only the root. I still need to look at whether settings_ValidationEventHandler treats warnings like errors when setting the failure and ErrMessage. I'll also update the doc comment to say warnings make the result false.

A test should feed an account-book DataSet XML and expect false with a message, and feed a valid MeltazoCorpPayment file and expect true.